The setlist row flag behind the grid's "Unfinished" column is called `IsBackup` in code. Rows marked this way stay in the list but get no place in the set, so "backup" misleads. Code and tests should use the same word users see.

Today `SetlistRow.IsBackup` stores the "Unfinished" checkbox. The grid's cell handler sets it when the "Unfinished" column changes. `CopyRow` copies it, and the grid-population loop passes it to `_grid.Rows.Add`. The doc comment has to explain that "backup" is shown as "Unfinished". The name describes the wrong idea: the song has no slot in the set and is written out as 999. It is not an alternate. I rename the property to `IsUnfinished` and drop the "Shown as Unfinished" sentence from the comment, because the name now explains itself. I keep the part about the 999 value.

This is a plain rename with no change in behaviour. Every reader and writer of the property has to follow, including the serialization code in files I still need to check, and both test files. The round-trip test should still pin down that row 1 loads as unfinished and row 2 does not. The import test should check the same for its rows. If the property name ends up in a saved file format, old files could break, so I still need to look at how rows are persisted.